Event and trace IDs in the ConnectSP services are hard-coded as bare numbers at each logging call: 50003 for map-creation failures, 50005 for host factory failures, and 50009 for execution trace errors. Nothing says what the numbers mean, and keeping the same failure on the same ID depends on every call site typing it correctly. The IDs should be named and kept in one place while each failure keeps its current ID, so admins filtering the event log see no change. While in this area, the short, vague local names in GetLocalizedStrings should become clearer.

Today the map-creation path calls EventProvider.WriteError with the literal 50003 in three places. One is when the template path does not exist. The other two are in the exception handler, one for the blank-map branch and one for the from-template branch. Another file passes 50005 for the custom host factory failure, and a third passes 50009 to SPDiagnosticsService.WriteTrace. These magic numbers are easy to mistype and hard to search for. I'll route all of them through named constants on LogMessages: MAP_FAILED_EVENTID, FACTORY_ERROR_EVENTID and EXECUTION_ERROR_ID. That keeps the meaning at the call site and the value in one place.

I could add a private constant in each class, but that would still scatter the values and invite collisions. The IDs matter across the whole product because admins filter on them, so one shared holder is the better fit. What matters most is that each constant keeps its old number: MAP_FAILED_EVENTID must be 50003, FACTORY_ERROR_EVENTID 50005 and EXECUTION_ERROR_ID 50009. I need to check that LogMessages exists or create it. Other literal IDs may remain in the project, so a search for the 500xx pattern is worth doing.

GetLocalizedStrings gets a rename-only cleanup. ret becomes value, list becomes values and one becomes key. The behaviour stays the same: look up each key's resource string, store it, replace it with a string array when it contains a comma, then serialize the dictionary with JavaScriptSerializer. Duplicate keys in the input still throw on Add, just as they do now. A test should check that each failure path still emits its original numeric event ID. Another test should check that GetLocalizedStrings still returns a comma-containing string as an array and other strings unchanged.